Sometimes a card-level-up request comes back with the E_LevelupFail key for a card that is no longer in my local card list, because it was sold or merged away while the request was in flight. When that happens the reply handler fails and the PLAYER_LEVELUP callback is never made, so the waiting screen stays stuck. What I want is for this reply to still update my cash, social count and whistle count and to answer the screen with success and -1. Only the missing card's own update should be skipped.

Today, when the level-up reply arrives with m_nResult equal to WebResultBase.Success and m_nResKey equal to ResInfo.E_LevelupFail, the handler fetches the card with GameManager.Instance.GetMyPlayerCardInfo(result.m_nUniqueID). It then sets myCash, mySocialCount and myWhistleCount from the final values in the reply. After that it writes the seven add_*_ability values, level and exp straight onto that card. It never checks the lookup result. The comment over the branch even says the card is written to directly, without the null check the other branch makes. If the card is gone from my list, and the lookup probably returns null in that case, the first write to info.add_shoot_ability throws. ProcessCallBack(CallBackType.PLAYER_LEVELUP, true, -1) is never reached, so the screen waiting on it is never answered.

The fix follows what the other branch already does: guard the card writes with a null check and leave everything else alone. The three totals come from the server and belong to the player, not the card, so they should still be applied. They sit before the card writes, so they stay unconditional. The callback sits after the card block and also stays unconditional, with the same true and -1 it sends today. One option would be to return early or report failure when the card is missing. I'm not doing that, because the screen tells the fail-key case apart by that -1, and a missing card doesn't change what the server decided. Answering false, or not answering at all, would leave the screen in the wrong state or still stuck.

Inside the guarded block the math stays as it is: each stored ability is the server's base point plus the matching m_tPlusAbility.m_tAddAbility part, and level and exp come straight from the reply. I'm moving the comment about adding the plus part back into the block with the writes. The comment at the top of the branch needs new wording. It should say that a missing card is skipped and that the totals and the callback still follow the reply, instead of pointing out the missing null check.

Edge cases: if the card is still held, behaviour is the same as today. If it isn't, nothing about the card is touched and no stale data is created. The non-fail branch already has its own null check, and I'm not changing it here. It's probably worth a look later to make sure it also still calls back when the card is missing.

A test should send a sealed WebResLevelUpPlayerByExp with m_nResKey set to E_LevelupFail and a m_nUniqueID that isn't in my list. It should drive PlayerCardLevelUpRequest against a local responder and assert that the callback fires, with exactly (true, -1) as its first call. A check that the totals still update would be nice to have, but the main thing to pin down is that the screen gets its answer.